In the game-over animation of KosanAdamV084GameOver, the local variable that drives the gold burst's size is called `expression`. That name hides what the value is for. Rename it so the burst animation loop reads clearly to anyone maintaining it, with no change to timing, values or on-screen behaviour.

In the loop that animates `goldBurstRect`, a piecewise value is computed from the normalized time `t`. It eases from .18 up to 1.32 over the first 30%. It then settles linearly to 1.10 until t reaches .52. After that it smoothly shrinks to .08. Its only use is multiplying `Vector3.one` to set `localScale`. Calling it `expression` describes how it is computed, not what it does, so someone reading the neighbouring `y`, rotation and `visible` values has to trace the code to learn it is a scale. Naming it `scale` matches its one use and sits naturally beside `y` and `visible`.

This is purely a rename inside the method, and the variable is local. Nothing outside the loop should reference it, so no other code has to change. I am keeping the formula, the breakpoints and the other animated properties exactly as they are. A behavioural test is not really warranted. If one exists, it should still see the same `localScale` at sample values of `t`, for example peaking at 1.32 at t = .30 and ending at .08.